The floor's binary save and load code scales every field by a hard-coded 10000f. The class already declares a precision constant, and its doc comment has to admit that the binary methods ignore it. That means the documented precision and the real precision can drift apart. Anyone who adjusts the constant would silently change nothing, or would leave save and load disagreeing if only some sites were edited. I want one place to define the fixed-point scale that both save and load use, so the stored format stays consistent and the documentation is true.

Today loadData divides each signed 4-byte field by the literal 10000f. That covers position x, y and z, the vector components vx, vy and vz, size, and mFriction. saveData multiplies the same values by the literal 10000f before casting to int. Meanwhile the class declares cPrecision as an XYFloat equal to 10000f and documents it as the binary scale. The summary then carries an apologetic sentence saying the binary methods write the literal rather than the constant. The behaviour is correct today only because the two numbers happen to match. Nothing ties them together, so the constant is effectively dead documentation.

The fix is to route every multiply in saveData and every divide in loadData through cPrecision. Then the constant and the stream format cannot diverge, and changing the scale means editing one line instead of sixteen. I considered leaving the literals and just deleting the constant. But the constant carries the explanation of truncation (1.23456 saving as 12345 and loading as 1.2345), and that explanation belongs next to a name the code actually uses. Once the literals are gone, the sentence in the summary about the binary methods writing 10000f becomes false, so it goes away. The rest of the comment stays.

Type is the one thing to check. cPrecision is declared as XYFloat, while the literals were float. Dividing the int from readSigned4byte by it has to still produce floating-point division, not integer division. Assigning into UnityEngine.Vector3 fields and into the XYFloat locals has to still compile. XYFloat is probably an alias for float, given that the constant is initialised with 10000f, but I should confirm the alias before relying on it. On the save side, the (int) cast still truncates toward zero exactly as before, so negative coordinates keep their existing rounding behaviour. The value stays 10000f, so files written before this change load identically. Nothing else in the method changes: the adjustPoint snap, the end point computed from pos plus direction times size, and the one-byte IsThrough flag.

This fits a broader cleanup of magic numbers. The other edits replace the hard-coded collision layers 8 and 9 with LayerId values, and the corner loop bound 4 with CornerId.cNum. Within this file, no further call sites should need touching. I'll still search the floor manager for any other reader of this format that uses 10000f on its own.

A test should round-trip a floor through saveData and loadData. It should assert that positions, direction, size and friction come back truncated to four decimal places, for example that 1.23456 returns as 1.2345, and that a negative value truncates toward zero. A second check should load a byte stream built with the old scale and confirm the same values come back, which pins down that the on-disk format is unchanged.